The decoder misbehaves when the machine's culture uses a comma as the decimal separator. Weights, bounds, option values such as "-b 0.25" or "-w 0.5 1.5", lattice arc costs like "('我们',-0.5,1)" and reordering scores are misread or rejected. Case-sensitive English normalization also splits text differently from the lower-case path. For example, a possessive at the end of a sentence is not separated. Parsing should give the same numbers under any culture, and case-kept output should split exactly like the lower-cased form. Tests should pin all of this down.

Today `float.Parse` and `double.Parse` run under the current thread culture in `AppConfig.GetOptionFloat`, `GetOptionFloatList`, the `LatticeArc` constructor, the reordering model loaders and the MERT bound parsing. Under de-DE, "0.25" does not read as a quarter, so every one of these has to parse with `CultureInfo.InvariantCulture`. In `LatticeArc` the syntax check compares `m.Groups.Count` to 4. That count comes from the pattern, not from whether the input matched, so I want it to test `m.Success` instead. In `NormalizeEnglish`, the case-sensitive branch passes `s` through without the surrounding spaces that the lower-case branch adds. The comment says that padding is what lets punctuation rules match at the ends of the string, so the case-kept branch should pad too.

I also want tests on comparisons that could silently collide. The test comment says two different `WordBitMap` coverages both get the ID 1 << 16: bits 0 and 17 set, versus bits 0 and 1 set. So equality has to look at the positions, not only at that ID. For `Span`, the tests should pin `GetID` to (1 << 8) + 2 for (1, 2), check that (1, 2) and (2, 1) get different IDs, and check that hash codes agree however the span is built. Whether `WordBitMap.Equals` and `Span.GetHashCode` already behave like this still needs a look. The heap test should also assert `worstScore`, the worst of the paths that filled the heap.

For the culture test I set the thread culture to de-DE and restore it in a `finally`. Inside I check that `-b 0.25` reads as 0.25f, that `-w "0.5 1.5"` reads as {0.5f, 1.5f}, and that the lattice arc cost reads as -0.5. For normalization I switch to `Stage.Testing` and run with `isCaseSensitive` true and then false. The case-kept result, lower-cased, must equal the lower-case result, and it must still start with "Tom". I restore the stage in a `finally`. The postprocessor should turn "naïve rôle" into "naive role".